The composition correction request classes refer to the HTTP method as `RequestMethods.Post`. The Sytazo.Net.Http library now names its members in upper case, so this no longer builds. Both the text and the image correction requests need to compile again and keep sending POST requests.

Both `CorrectEnglishCompositionByTextRequest` and `CorrectEnglishCompositionByImageRequest` are tagged with a `Request` attribute that takes a path and `RequestMethods.Post`. The `RequestMethods` type in Sytazo.Net.Http now spells its members in upper case, so `Post` probably no longer resolves and compilation fails. The fix is to switch each attribute to `RequestMethods.POST`. The paths stay as they are, including the ":8802" prefix on the image request, which gives it a different port from the text request. I am not adding an alias or a compatibility shim. The attribute should follow the library's own naming.

Other files in the project probably use `RequestMethods.Post` or `Get` too, and they need the same update. I will search the whole solution for the old casing. A build is the main check. A useful test would read the `Request` attribute from both classes and assert that the method is POST and the paths are unchanged.